The level system class is being renamed from BRARIMEXSystem to TSGSystem across the project. Code that reads the current difficulty or shows the achievement strip in the high-score logic still names the old class. Once the old class is gone, those references stop compiling and difficulty records and unlock messages break. Every reference should use the new name, and behaviour should stay the same.

HighScore reads the current difficulty in two places. It compares it against PlayerPrefs under currentLevel + "_HighestDifficulty" and raises that record only when the played difficulty is strictly higher, then calls TriggerDifficultyAchievement. That method switches on the difficulty, and only cases 1 and 2 set gotAchievement. When it is set, the code calls GetInstance().ShowAchievementGUI(true) before initializing AchievementStrip. All four references go to BRARIMEXSystem. The system class is now TSGSystem, which still exposes a static difficulty and GetInstance, so those references need updating.

I am only swapping the class name. A wrapper or alias for the old name would keep two names alive for one system. The comparison, the key format and the switch cases do not change. Other files that use the old name, such as AchievementManager, HigherDifficulty, GUIJoystick, EQ and the blueprint parsers, need the same rename, and any leftover using of the old namespace has to go. A test should check that finishing a level on difficulty 2 with a stored record of 1 raises the record to 2 and shows the "Crazy" unlock, and that an equal difficulty leaves the record alone.